The crossbar's per-output input lists spell names differently from the main input list, so a name taken from the per-output list cannot be passed to Connect. Querying the crossbar after Stop, on the device that was already loaded, also misbehaves. Both should work consistently.

When the requested device matches Video_CaptureDevice, the crossbar query reuses the existing filterGraph and captureGraphBuilder instead of building a new graph. After Stop releases that graph, filterGraph is probably null, so GetCrossbarIntf gets nothing usable. I'll add a filterGraph != null condition to the reuse branch. A null graph then falls through to the other path, which presumably builds a fresh graph the way it does for a different device. I still need to check that this path cleans up after itself.

The per-output lists build each input name with iPhysicalType.ToString(), the enum member name. The input list uses the display name from DSHelper.Crossbar_GetPhysicalPinName, and Connect matches against those display names. So a name the per-output list offers never matches. I'll call the same helper here. I won't translate names inside Connect, because one naming source keeps the lists and Connect in agreement. The tmpnames dedupe keeps working with the new names.

Tests should check that, for an output, the per-output list equals the expected display names (for example "Tuner", "Composite", "SVideo"). Each of those names should connect and read back as connected, including the related audio route. Init should also still succeed after Start and Stop.